Vendor scoring of partition regions is off. Substring-type keys add their weight once for every token in the region name instead of once per region. They never count when the name has no tokens. Keys with an underscore in the middle never match at all. Scores should count each match once so vendor detection is reliable.

Right now the scoring loop runs over `Tokens(reg.Name)` and, for each token, over every entry in `RegionKeys`. Keys that begin with "_", "protect", "l_" or "pm_" are checked with `blob.Contains`, and that check does not depend on the token. So a region whose name splits into three tokens adds that key's weight three times, and a region whose name yields no tokens adds nothing. Keys that hold "_" somewhere other than the start fall into the whole-token branch. Tokens are split on non-alphanumerics and never contain "_", so those keys can never hit.

My fix is to prepend an empty string to the token sequence and run the substring check only on that blank pass. Each region then gets the substring check exactly once, even with no tokens. I am also changing the classification to `key.Contains('_') || key.StartsWith("protect")`. This covers every underscore key, including "l_" and "pm_", and routes mid-underscore keys to the substring branch, which is the only place they can match.

I considered moving the substring check out of the token loop. The empty pass keeps one loop and one scoring path. For non-substring keys the blank pass is harmless: `tok == key` cannot hit on "" as long as no key is empty, which I should confirm in `RegionKeys`. The `bare` guard still applies to token hits. Tests should pin down three things: a multi-token name gets one substring-key weight, an empty-token name still scores, and a mid-underscore key now matches.